Calls to PVscout.Sprache.Sprache.getText in the language-aware menu item and several navigation controls depend on how the name PVscout resolves from inside the calling code. If some closer namespace or member also gets called PVscout, these calls can break or bind to the wrong thing. The translation lookups should always reach the project's own language class, no matter what else comes into scope.

Today ToolStripMenuItemLanguage translates its caption and tooltip through PVscout.Sprache.Sprache.getText in three places: in setLanguage, which implements both IControlMultiLanguage and Galnelio.Sprache.IControlMultiLanguage, and in the setters of TextKey and ToolTipTextKey, which translate on assignment. The qualifier PVscout is resolved relative to the current namespace and imports. With a second language namespace (Galnelio.Sprache) already involved, a nearer PVscout or Sprache symbol could shadow the intended one. VB's Global keyword pins resolution to the root namespace, so prefixing it removes that ambiguity. Adding an Imports alias would also work, but it differs from file to file and can itself be shadowed. Global makes each call site self-contained.

The same rewrite has to be applied wherever this lookup appears. That includes UserQuickNav.setLanguage and every DrawString call in UserSubNavItem's paint code, and probably more files that still need a look. Behavior should stay the same: same keys, same method. A build is the real check. A quick test could assign a TextKey and confirm that Text equals the getText result for it.